The external documents editor files certidões, atas, BIs, acordos, contencioso, despesa reports and receitas under the commonhold alone. The allowed-orders list does not accept those chains, so they are refused and nothing gets stored. Those documents should be accepted, and receitas should be a document type in their own right.

The orders list is built lazily into m_orders. It holds dotted chains such as Litigacao followed by Contencioso, each made from context IDs joined with ".". BuildPath checks a chain against this list. The chain frmDocumentosExternosEditar builds is root, then Condominio, then the type, and none of those chains are in the list. That is probably why the editor's saves for these types fail. I add one entry per type: root InternalValue, Condominio's ID and the type's ID. Receita is a new enum member ('z', codigoContexto 999) that I add to ContextoNegocioTipo at the same time.

A loop over a small array keeps the list readable, which spelling out each chain would not. Minute reports must still need their meeting, so I don't add MinuteReport. The manager test switches from Minute to MinuteReport, because a bare Minute under a commonhold is now allowed. The desktop test should check that a Revenue saved from the editor lands under Commonhold in its own file.